With one row ticked, the header box is partly ticked. Pressing Ctrl+A in the mail or contacts list then ticks the header box, but the other rows stay unticked under it. Select-all should tick every row, so what the list shows matches what later actions will apply to.

In the "checkall" key case, the code switches m_CkBox.CheckState to Checked when the current state is Indeterminate or Unchecked, and to Unchecked otherwise. It then calls m_CkBox_MouseClick by hand, and that handler reports the new Checked value to listeners. The rows probably follow the header only through m_CkBox_CheckedChanged. Going from Indeterminate to Checked leaves Checked true, as it already was, so no CheckedChanged event fires and the rows never update. The fix is to call m_CkBox_CheckedChanged directly after setting the state and before the click handler, so the rows follow the header on every path. I still need to check whether running it on a genuine Unchecked↔Checked change, where the event may already fire, does any harm. If the handler is idempotent, running it twice is fine.

I also want to update the comment so it explains why the call is made by hand. The test should cover both the mails and contacts lists. It should tick one row with Space, then send Ctrl+A, and assert that every row is ticked.